When a HUD slot holds a single-use item such as a ramen and the player saves, the item's name is rewritten as if its trailing digit counted uses, so it is saved wrongly. An unused single-use item should be saved under its exact name, so it is still there on reload.

The saving code in SlotControl empties the slot name when quantityRemaining is 0. Otherwise it rewrites the trailing digit of the item name to hold the remaining count, and it exempts only GEISHA-tagged names. A single-use store object like STORE_OBJECT_RAMEN_0 carries a digit that is part of its identity, not a use counter. So an untouched ramen probably gets its name rewritten on save. My fix is to also keep the name as it is when config.storeObjects[itemName].multiuse is false. This keys the rule off the store config rather than off how the name looks. The explaining comment needs the same update. The lookup assumes every saved item name exists in storeObjects, which I should confirm.

For the test, I extend HudSlotItemsRestoreTheNinjaAndCountDownTheirUses by adding a second ramen in another slot that the test never uses. After SaveSlots I assert that slot INVENTORY_SLOT_TAG + 3 still reads GameConfig.STORE_OBJECT_RAMEN_0. The existing tea and rice assertions stay to cover multi-use and used-up slots.